Reading a channel's stored setting offline gives the wrong reply for modules that sit in a slot. The read takes the two data characters from fixed positions, which only fit the stand-alone entry layout. When the value is written back, it always uses the stand-alone layout, even for a slotted module. Offline reads should return correct values for stand-alone and slotted modules alike.

Right now the read path decodes the reply's lead character from the hex digits just before the last character, which works for any layout. The postfix, though, is always taken as temp.Substring(7, 2). In the stand-alone entry "40A2C2TFB21F" that lands on the two data characters. In the slot layout "40S1C2A2TFB21F" the extra "S<slot>" and "A2" shift everything, so the same offset returns the wrong characters. The update path also always writes "40A2C" + chIndex + "T" + c_prefix + "21F", whatever the module type. So a slotted module gets an entry in the stand-alone layout.

In both layouts the entry ends with the two data characters, then "21", then the trailing character. So I take the postfix at temp.Length - 5, measured from the end the same way as the prefix. That is simpler than branching on the layout. For writing back, I branch on io.module.moduleType == -1. In that case I keep the stand-alone form. Otherwise I build "40S" + slotLocate as one hex digit + "C" + chIndex + "A2T" + c_prefix + "21F". Tests should cover both layouts: read a known value, update it, and read it back.